The master-details lookup path reads the detail key name by hard-casting the filter's `MasterDetailsFilter.Values` to `List<object>`. That assumes a specific concrete collection. If `Values` is ever populated with some other indexable collection, such as an array, the lookup fails at runtime with a cast error instead of returning results.

The same code also routes the details query build through `dynamic` and casts the count with a redundant `(long)`. Both obscure the types and defer errors to runtime.

I want this path to work with whatever `Values` holds and to be checked by the compiler, with query results unchanged.

In two places, one in the plain master-details branch and one in the nested branch that builds `extraFilter`, the detail key name comes from `((List<object>)grid.MasterDetailsFilter.Values)[0]`. The first character is then upper-cased. The explicit cast adds nothing when `Values` is already indexable. It only makes the code fragile: any population of `Values` that is not literally a `List<object>` throws `InvalidCastException`.

Indexing `Values[0]` directly keeps the same value and drops the assumption. I'm relying on the declared type of `Values` supporting an indexer. That still needs a look at `FieldFilterInfo`, or whatever `MasterDetailsFilter` is declared as, before I rely on it. I'm not touching the capitalisation logic. An empty or one-character key name behaves exactly as before.

For the details WHERE clause, `CreateQuery(detailsFilter, ((dynamic)temp.First()).GetType())` turns the whole call into a runtime-bound dispatch. Calling `GetType()` on the element directly yields the same runtime `Type`, and the overload binds at compile time. The `(long)` on `LookupCount(...)` is probably redundant if it already returns `long` or a type that widens implicitly. I'll confirm its signature so no narrowing or overload change slips in.

A test should drive a master-details lookup where `Values` is not a `List<object>`, such as an array. It should assert that no exception is thrown and that the generated filter field name is capitalised. A second case should check that `TotalItems` still matches the count when `searchEngineTotal` is negative.